Opening a local note in the edit page shows wrong state when a draft exists. The character counters for title and note show the stored lengths, not the lengths of the restored draft text, so they disagree with the fields until the next keystroke. When the date field was cleared, the empty draft date is still treated as a date and gets parsed. And with no saved choice, the date section opens even for a note without a date. The page should open showing counters that match the fields, treat a cleared date as no date, and keep the date section closed for undated notes.

Right now OnInitializedAsync fetches the note and then decides whether a date applies. It checks whether note.Date is non-empty, or whether the "EditNote-local-Date" preference is non-null. Then it parses the draft date, falling back to note.Date. After that it sets anzWordsTitel and anzWordsNote from note.Title and note.Notiz, and only then overlays the drafts for color, topic, title and note. Last, it reads "EditNote-local-ShowDate" with a default of true.

That ordering explains the counter mismatch: the counters are read before the draft values replace the fields. The date problem comes from how a cleared date field is stored. It leaves an empty string, not a missing key, so the non-null check passes, and DateTime.Parse gets "" and probably throws. The default of true for showDate opens the date section for every note that has no stored choice.

I'll treat an empty draft the same as a missing one. The condition becomes a comparison against "" with "" as the default. The parse then uses the draft only when it has length and otherwise uses note.Date. One tempting shortcut is to keep passing note.Date as the Get default, but that does not help, because a stored empty string still wins. The counters move to after the draft overlay. The showDate default becomes !string.IsNullOrEmpty(note.Date), so an explicit stored choice still wins. One edge case: when the date branch runs, it reads "EditNote-ShowDate" and sets showDate, but the later read of "EditNote-local-ShowDate" overwrites it anyway. I'm leaving that key mismatch as it is. The doc comment on the method also has to say that counters are taken after the drafts.

The online edit page has the same three faults with its own keys ("EditNote-Date", "EditNote-ShowDate"), so it gets the same fixes. Tests should cover four things. First, a draft title or note longer than the stored one gives counters equal to the draft length. Second, an empty stored draft date with a dateless note opens without error on today's date. Third, a dateless note with no stored show-date choice starts with the date section closed. Fourth, a dated note starts with it open.